The custom authorization attributes for DadosPdvDS, including the ones for ConsultaDestinacao, json, ItemNFCe and HistoricoConsulta, remember the domain service they find on their first check. The framework reuses one attribute instance across requests, so later requests are checked against the headers of whichever request came first, not their own.

Each check should use the headers of the request it is running for. A service passed explicitly to Authorize should still take precedence. When no service is available, the check should still fall back to the current HTTP headers.

Today each IsAuthorized override begins by testing whether _domainService is null. If it is, the override asks the AuthorizationContext for a DadosPdvDSDomainService and writes the result back into the field. It then passes that service's Headers, or ServiceHelper.GetHttpHeaders() when the field is null, to BeltaroAutorization.ValidateAuthorization. In this file that happens for Update, Insert, Delete and Query, all against the literal entity name "Beltaro.MID6600.BO.DadosPdvDS.ConsultaDestinacao". Once the field holds a service, the context is never consulted again on that instance. Only Authorize overwrites the field.

That write-back is the cause. The framework shares the attribute instance between requests, so the first request whose context yields a service fixes the headers for every later request. This goes on until something calls Authorize with a different value. A request arriving with a different context is then validated with someone else's headers. Requests with no context also stop falling back to their own HTTP headers.

The fix is to resolve the service into a local variable. I start the local from _domainService, which is still the value Authorize stores, and only if that is null do I look it up from the current call's context. Nothing gets written back. I considered clearing the field after each check, or guarding it with a lock. Clearing still leaves a window in which concurrent calls see each other's service. A lock serializes authorization for no gain. A local keeps everything a call resolves on that call's stack and changes the smallest amount of code. I leave the field and Authorize as they are, so the explicit-service path and its precedence over the context stay the same.

The edge cases follow from the existing expressions. A null authorizationContext gives a null local. So does a registered service that is not a DadosPdvDSDomainService, because of the as cast. Either way the call falls back to GetHttpHeaders. Authorize(null) sets the field to null and then calls IsAuthorized(null, null). That call now simply reads the HTTP headers, with no leftover service from an earlier context lookup to get in the way. The operation types and entity strings stay exactly as they are, since permission selection depends on them.

The same pattern appears in the sibling attribute files for json, ItemNFCe, HistoricoConsulta and probably the other generated attributes in this namespace. Those use the ?? and ?. form and pass false as the last argument. They need the identical change: a local built from the field or the context, and the local used in the ValidateAuthorization call. Their doc comments on _domainService describe the old caching and need rewording, and the Authorize comments should say "stored" rather than "cached". The remaining changed files still need a look to confirm they follow the same shape.

A test should take one attribute instance and run IsAuthorized twice with two contexts that each supply a different DadosPdvDSDomainService. It should assert that the second check sees the second service's headers. A second case is a check with a service-bearing context followed by a check with a null context, where the later check must use the HTTP headers. A third case confirms that a service given through Authorize is still the one whose headers are validated.